The tile-button click handlers in the form that opens the Google Sheets each end with a bare `return;` as their last statement. It does nothing and adds one dead line to dozens of near-identical handlers, which makes them harder to read and review. The `Form1` constructor has similar clutter: two locals that are each used only once. I want these handlers and the constructor tidied so they read plainly. The cleanup should change no behaviour: every button opens the same tab and loads the same sheet address as it does now.

Each handler, such as `guna2TileButton335_Click` or `guna2TileButton61_Click`, follows the same steps. It probably checks whether `metroTabPage5` is already present. If not, it adds the page to `metroTabControl1.TabPages`. It then makes that page the selected tab and sets `webView278.Source` to a new `Uri` built from a literal spreadsheet address. The final statement is a `return;` just before the closing brace. These are void methods, so that return is unreachable in any useful sense. Execution would leave the method at that point anyway.

Nothing is broken here. The need is readability. The file holds a long run of these handlers, and the trailing return repeats in every one, so it adds noise to the part a reader cares about: which sheet each button loads. Dropping it from every handler keeps them uniform, so a reviewer only has to compare the addresses.

The repeated pattern clearly invites a larger refactor: one shared method that takes the sheet address and shows the tab. I am not doing that here. The handler names are probably wired up by the designer, so collapsing them means touching the event hookups as well. The comment on the first handler also warns that the address literals must stay full absolute https addresses, because the `Uri` constructor throws `UriFormatException` on a malformed string. Keeping this pass to deleting the dead statement leaves every literal untouched. The mix of `usp=sharing` and `usp=share_link` query strings stays exactly as it is, and the risk of mistyping an address is zero. A helper can come later as its own change.

The edge cases are few. The only thing I must confirm is that each `return;` I delete really is the last statement of its method. It must not sit inside a branch, where removing it would let control fall through into code after it. In the handlers I am editing, it always directly precedes the closing brace, after the `Source` assignment. A handler that throws on a bad `Uri` still throws at the same point. The stretch of the file between the handlers ending around button 61 and those starting at button 96 sits under its own summary comment, and it still needs a look to see whether it contains the same pattern or something different.

The `Form1` constructor gets the matching tidy-up. The locals `fileName` and `arguments` are each read once, when the `Process` `StartInfo` is built. Inlining the two string values into the initializer removes the indirection. The file name, the argument string, the call to `p.Start()` and the later `p.Dispose()` all keep the same values and order.

For testing, compiling proves most of it, because removing a trailing return from a void method cannot change how the method behaves. Beyond that, a small check is worth having. Invoke a sample of handlers from different groups, for example one using `usp=sharing` and one using `usp=share_link`. Assert that `metroTabPage5` is the selected tab of `metroTabControl1` and that `webView278.Source` equals the expected `Uri`. Also run the handlers a second time, so the case where the tab page is already present is covered.